On the item master screen, answering Yes to "read from the master folder" clears the grids and replaces the local data file, but the screen stays empty until another category is chosen. The copied master items should appear right away for the selected category. Under Mono the screen should also open without failing.

Today the Yes branch of the master-read handler calls Clr_Text, then uses FileCopy to copy Mast_Pos onto Data_Pos, and stops there. The comment admits that the copied file only reaches the grids once Get_Master_Data runs for this category, so the user sees blank grids after a successful read. The fix is to call Get_Master_Data right after the copy. That reuses the normal load path rather than filling the grids by hand. The parts-name master screen has the same gap and needs a matching reload of the checked radio-button category. Separately, Set_List_master can run under Mono while the window is still being created, before Load has filled mas_Koj_syu_nam. So it should return early when that list is Nothing.

A test should check the interior category. It should select RadioButton4 on both screens and raise Button_Master_Get_Click. Then it should assert that DataGridView101 shows the master rows at once. It should also assert that the data file written on close contains those rows. That shows the reload did not corrupt what gets saved.